Two method names in this input-device control are misleading. The Loaded handler still carries the control's old settings-based name. The method called after a device is chosen is named as if it restarts a socket server, which it does not appear to do. Renaming them to match their behaviour would stop readers from misunderstanding the code.

The Loaded handler is named InputSettingsUC_Loaded, which looks like a leftover from an earlier name of the control. I'll rename it after the input-configurations naming. The handler is probably hooked up by name from the control's markup, so the Loaded attribute there still needs a look. If it keeps the old name, the build breaks or the handler stops running. Any other subscriptions to it need checking too.

RestartSocketServer runs only when IsNoneSelected is false. Its own comment says that a value of zero or less means no device is chosen and the remembered device is cleared. That describes handling and presenting the selected device, not restarting a server. I'll rename it to something about showing the selected device and leave its body and the IsNoneSelected branching alone. Searching the project for other callers of both methods is worthwhile. A test or a manual check should confirm the control still runs its load logic and still updates the chosen device after selection.